When a character's equipment is reloaded in the party edit panel while the previous avatar is still loading, the earlier load keeps running and can still attach its model. The result can be two avatars, or a stale one, under the avatar position. Starting a new avatar load should cancel any load already in progress, so only the latest avatar ever appears.

Today the avatar setup method first looks under avatarPosition for a child named "AvatarRoot" and removes it if found. It then creates a new root and starts an async load with LoadWithGameSettingAsync. It also fires off loadCheck with StartCoroutine, and that coroutine parents the new root only after loading passes half progress. The comment says this cleanup exists so reloads don't stack a second model. It only catches roots that are already parented, though. If a reload comes in while loadCheck is still waiting, the pending root isn't under avatarPosition yet, so FindChild misses it. The old coroutine keeps running and later parents its model next to the new one.

I'll keep the Coroutine handle and the pending root GameObject in fields. At the start of the method, I'll stop the in-flight coroutine and destroy the pending root, then run the existing FindChild cleanup as before. Stopping the coroutine alone isn't enough, because the half-built root with its loading avatar would be orphaned. Destroying the root alone isn't enough either, because loadCheck would keep touching a destroyed object. One thing to check is whether loadCheck should clear pendingAvatarRoot once it parents the node. Otherwise a later reload destroys that node through the field and then finds it again via FindChild, which is probably harmless since the field holds the same object. A test should trigger two reloads in quick succession and check that exactly one AvatarRoot ends up under avatarPosition, and that it belongs to the second request.